The analysis data's collection of SAP nodes goes by the short name `ctf`, which says nothing about what it holds. Every caller that reads end nodes, looks nodes up by ID or name, allocates new IDs or lists nodes for results has to carry that meaning in their head. Frames, cables, tendons, links, areas, loads and result readers all reach into it. I want the collection to carry a name that plainly says it holds the SAP nodes, used the same way everywhere, so the code reads correctly at a glance. Behaviour must not change at all.

Today every node access goes through `AnalysisData.ctf`. The frame text parser indexes it with a numeric token and keeps the hit only when the node's name ends with those digits, otherwise falling back to `establishByName`. `PointA` and `PointB` index it by `NodeA` and `NodeB`. The routines that push frames and links into the SAP model fetch both end nodes from `die[0]` and `die[1]` before checking `GetSpecialPoint` and merging. Beyond this file, node parsing uses `chz(1)` and `establishByID` on it, and result code enumerates it with `Where(x => x != null)`. Nothing is wrong in the logic. The problem is that `ctf` hides the fact that this is the node table, while neighbours such as `csw` and `ctb` are equally opaque, so it is easy to reach for the wrong one.

I'll rename the member to `mSapNodes`, following the `m` prefix used for fields like `mAxisCurve` and `mSAP`. I considered adding a descriptively named property that forwards to `ctf`. That would leave two names for one thing and let old call sites linger, so a straight rename across all users is cleaner. I'm keeping the scope to the node collection only. Renaming `csw`, `ctb` and the other short names at the same time would widen the change and make it harder to check.

Every reference has to move together, or the build breaks. That covers the parsing and merge paths here, the geometry helpers such as `axisLine` and the mesh builder, the cable and tendon merge code, the point-load IFC export, the node result readers and the node text parser. The declaration on the analysis data class changes too. I still need to search the whole project for any remaining `.ctf` uses, including reflection or serialization that might key on the field name. If the collection is persisted by member name, the rename could affect saved files, and that needs a look before I finish.

Since this is a pure rename, the compiler is the main check. A test should still pin down that behaviour is unchanged. A numeric token whose indexed node's name doesn't end in those digits must still resolve by name. `PointA`/`PointB` must return the same nodes. Merging frame end nodes into the SAP model must still look up the same two nodes.